Three grid-row drop-down fillers on the direct payment page each repeat the same steps: clear the list, run a query, add name/key items, then reselect the row's saved value. Only the query differs, so any fix has to be made three times. The save routine also works out the voucher total by reading the pay lines a second time instead of summing the lines it has already read and checked. The total that gets saved should come from exactly the lines being saved, and the list filling should live in one place.

Today the header list, the payment-ledger list (LedgerMode 0 for a header) and the all-ledgers deduction list each clear the DropDownList, call select with their own query, loop the rows to add a ListItem of name and key, and set SelectedValue only when FindByValue finds the saved value. The three loops differ only in the column names they read. Separately, payamount() sums toamount(line[2]) over a fresh paylines() call. The save path already holds a lines list that it validates, yet it calls payamount(), which rebuilds the lines from the grid. If both reads always agree this is wasted work. If they ever differ, the saved total can disagree with the saved lines.

For the lists I plan to keep each public filler as a thin wrapper. It still clears hat and adds its parameters, then hands a query and the selected value to one shared helper that does the clear, fill and reselect. I want the helper to read the value from column 0 and the text from column 1, not by name, so one routine fits all three queries. Passing column names in would also work, but every query here already selects key then name, and reading by position keeps the call sites short. The cost is that any future query must keep that column order, so I will state it in the helper's summary.

For the total I am splitting the summing out of payamount() into a method that takes a list of string arrays. payamount() becomes a call to it on paylines(), so other callers behave as before. The save routine then sums the lines it already has. I am making the new method static. That only compiles if toamount is static too, which I still need to check. If toamount is an instance method, I will drop the static.

Edge cases stay as they are. An empty result leaves an empty list. A selected value that is not in the list leaves the default selection. A line whose amount fails to parse contributes whatever toamount gives today. The hat parameters must still be set before the helper runs, because select reads them. That is why the clearing and adding stay in each wrapper.

A test should check three things. Each list shows the names in the query's order and uses the keys as values. A row's stored key is reselected after rebinding. A key that is missing does not throw. For saving, the stored voucher total should equal the sum of the amounts in the lines that are validated and written, including when several lines are entered.